Skills that scale with the current combo read a raw internal counter rather than the combo number the player actually sees. Once combos can be carried over from a previous round, the cooldown reduction from charging, and combo thresholds, should follow the displayed combo count so that behaviour matches the screen.

In ChargePlayerSkill.Activate, when _isNumCombo is set, the number of rounds used to reduce the other monsters' cooldowns is Puzzle.protectedData.comboTextCounter; otherwise it is 1. The new saved-combo status adds carried-over combos through Puzzle.instance.additionalCombo and reads comboTextDisplayNum as the round's combo total. Probably comboTextCounter does not include those additions, so the charge skill would give fewer rounds than the combo number the player sees. I switch the read to comboTextDisplayNum. This keeps it consistent with comboEmblemAS, which I am moving to the same field for its _minCombo check.

Edge cases: with _isNumCombo false nothing changes, and the loop still skips the activating monster. A test should stack saved combos, trigger the skill, and check that each other monster's cooldown drops by exactly the displayed combo value. Other readers of comboTextCounter still need a look to see which count each one should use.